Two private fields in the main window are named so cryptically (fXS and fXU) that nobody reading the code can tell what they hold. One tracks whether a rendering-settings save failure has already been printed to the command line. The other remembers which grip the open grip context menu belongs to. They should get names that say this. Behaviour must stay exactly as it is.

fXS is a boolean. The settings save handler sets it to true the first time an IOException, UnauthorizedAccessException or JsonException is caught and reported, and clears it after a successful save. That way the command line shows the failure once until a save works again, while AppLog.Error still logs every failure. fXU holds the grip that the current _gripMenu was built for. GripContextMenu sets it just before opening the popup, and the close path nulls it together with _gripMenu. UpdateGripHover compares it with the hovered grip to decide whether to rebuild the menu. The comments around each use already explain this, but the names themselves give nothing away, which makes the code hard to maintain.

I am renaming them to _graphicsSaveErrorReported and _gripMenuTarget. These match the underscore-prefixed convention the class already uses for _settings, _gripMenu and _gripMenuCloseTimer. I am not restructuring the logic, for example by folding the target into a menu object, because this is meant to be a pure rename with no change in behaviour. The declarations of both fields live elsewhere, probably further up this class or in another part of the partial class. They need renaming too, along with any other references the compiler flags. Keeping the types and initial values the same keeps the behaviour identical.

A test should check two things. First, that repeated save failures print the message only once and that a success re-arms it. Second, that hovering the same grip while its menu is open does not rebuild the menu, while hovering a different grip does.